When a distribution or recovery entry is dated before the farmer's latest transaction date, saving shows a warning and writes nothing, but it still reports success. Calling code therefore cannot tell a refused entry from a saved one, and it has no way to ask in advance whether a date would be refused. I want a way for callers, such as the entry forms, to check a farmer's candidate date against the latest transaction date before they try to save. Saving should keep enforcing the same rule, so the check and the save never disagree.

Today fnTransactionInfoCreate does two jobs on one connection. First it runs MaxComman and LastTransDateComm to find the farmer's latest TransDate. With no rows, the floor is a fixed date parsed with the current culture. It refuses the entry if Convert.ToDateTime(TransDate) is strictly earlier, so an entry on the same date is allowed. Only then does it build and run the insert through comm. The date check closes the connection it opened, which is why the insert path reopens it. The comparison lives inside the save, so the only outward sign of a refusal is the message box. The return value is true either way.

I will move the lookup and the comparison into their own public Boolean method. It returns true when TransDate is before the latest date. Then a caller can ask the question without triggering a save, and fnTransactionInfoCreate calls the same method, so there is one rule in one place. I could instead change the return value of the save, but that would change what every existing caller sees. A standalone query adds capability without that risk. The new method opens its own OleDbConnection and closes and disposes it in finally. It follows the existing catch-and-rethrow pattern.

The save method keeps only comm and its own connection. The comment before conn.Open needs rewording, because the connection is no longer closed by the check. It is simply opened there for the first time. The message box and the refusal branch inside the save stay as they are.

Edge cases to watch: the strict less-than must be kept, so a same-day entry is not refused. The no-rows floor still depends on the current culture's date format. TransDate must be set on the object before the check runs. A test should pin down that a date before the latest returns true, and that the same date and a later date return false. With no prior rows, the result should follow the fixed floor. The save should still write nothing for a refused date and insert normally otherwise.